The config-based bypass in the update-permission check fires whenever `DTO.Config` returns a list, even an empty one. Users who have no matching config row then skip the owner/user-data check. The bypass should apply only when at least one config entry actually matches.

Today the code awaits `DTO.Config` with a query on `[UserEntryID]` and `[Config] LIKE "DataPointLimit"`, stores the result in `_Config`, and returns `dbRDR` as soon as `_Config != null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return happens for every updater, and the `DTO.UserData` lookup on `dbRDR.CreatedBy` never runs. The fix is to require a non-empty list: `_Config != null && _Config.Count > 0`. That keeps the null guard and adds the emptiness check.

The same pattern turns up in many model files, in both the positive form (`!= null` returns early) and the negated form (`== null` enters the user-data branch). Each needs the matching fix, so I'll go through every `DTO.Config` caller I can find. A test should pin down three cases: an empty config result falls through to the user-data check, a single matching row still returns `dbRDR`, and a null result behaves like an empty one.